Tapping Save on the add-medication form a second time while the first save is still in progress adds the same medication twice. One tap on Save should add the medication exactly once, no matter how many extra taps happen before the portal finishes. Otherwise patients end up with duplicate entries in their active medication list.

Right now SaveMed sets IsBusy to true, validates, and hands SaveMedButton to BackGroundThreadHandler.DoInBackGround. It then unconditionally posts IsBusy = false to the main thread without waiting for the background save. So the busy flag is cleared almost at once, while the blocking portal call is still running. Nothing at the top of SaveMed checks IsBusy anyway, so a second tap runs the whole path again and queues a second save.

I'll return early from SaveMed when IsBusy is already set. The flag must stay set until the save really finishes, so the immediate reset should only happen on the failed-validation path, in an else branch. The success path then relies on SaveMedButton to clear IsBusy when it is done. I still need to check that SaveMedButton clears it on every exit, including errors, or the form will stay locked. The test should hold the portal busy, tap Save twice, and then assert that exactly one medication was added.